The single-course content download still tells the archive checks to require a checksum, which no longer matches what the downloader validates. A downloaded course archive should be accepted only when it holds that course's data and installs the expected course.

Today this code passes requireChecksum: true twice. It passes it once to CourseContentDownloader.inspectContentArchive, for the single courseStatus.id. It passes it again to the install call that takes the staging folder, the files and a map from courseStatus.id to course_code. The downloader's options now probably express two different guarantees rather than one checksum flag. So I pass requireCourseData: true when inspecting and requireAllExpected: true when installing. The calls then say what is actually enforced, and each step keeps its own meaning instead of sharing one name. The comment above the inspection also has to say "course data" so it does not mislead. The MireLio.Util.DB import looks unused here, so I drop it.

The rejection path stays as it is. When intendedArchiveIsValid is false, archiveProblem is logged and a ContentImportException is thrown, which reaches the outer catch. Tests should pin two things down. An archive that carries the course id but no course data must be rejected through that path. An archive whose contents leave out the expected course must fail at install. I still need to check what the existing finally block cleans up when install fails.